The translation helper used throughout the admin tool's windows is named `GLS`. New contributors can't tell from that name what it does: it maps the German UI texts to English when the configured language isn't German. Every label, menu header, tooltip and message box goes through it, so the name appears everywhere and makes the UI setup code harder to read.

Please give it a descriptive name across all windows, including calls made from one window into another. Nothing visible to users should change: the same texts should appear in both German and English.

Today this evaluation window sets every piece of visible text except the path itself through a public method `GLS(string ToTranslate)`. The headline, the device checkboxes, the radio buttons, the explanation text, the cancel button and the path labels all use it. So do the error message boxes in the various catch blocks, such as the vendors.txt message, which is built from two translated fragments around `workingPath`. The method starts from the input text and returns it unchanged when `myMainWindow.USBSecure_Language` is "german". Otherwise it looks up an English equivalent. The German string itself is the lookup key.

Nothing is broken functionally. The problem is the three-letter name, which hides the method's purpose at dozens of call sites. The only hint is the trailing comment on its declaration. Other windows follow the same pattern: the main window's menu and tooltip setup, the add-user dialog, and the restore dialog. I want one readable name everywhere, and `GetLanguageString` says plainly that it returns the text for the current language.

I'm keeping this a pure rename. Each window appears to carry its own copy of the helper, called without a prefix. One tempting alternative is to pull them into a single shared static helper. That would change structure and ownership, not just naming, and it deserves its own review. Another option is a new name plus a thin `GLS` wrapper for compatibility. Nothing outside this application is likely to call these methods, though, so an alias would only keep the cryptic name alive. I'll rename the declaration here and every call site in this class. The same goes for the other windows, which probably have matching declarations of their own.

The cross-window call needs care. The restore dialog sets `ButtonEditor.ToolTip` through `mainWindowRef.GLS(...)`, so the main window's public method is used from outside. If I rename it in one place and miss the other, the build fails. I'll search the whole solution for `GLS(` and for `.GLS` rather than trusting my memory of which windows use it. Comments and any documentation that mention the old name still need a look too.

The string arguments must stay byte-for-byte identical, because the lookup is keyed on the German text. That includes the escaped backslashes in the server path, the embedded "\n\n" sequences, the accented characters, and oddities like the padded "_Suchen... STRG-F". Changing even whitespace while renaming would silently break the English lookup for that entry. The German early return stays exactly as it is. The rest of the method body, including `rConvertedText`, stays as well, since only the method's name moves.

Verification is mostly compilation: a clean build proves no call site was missed, including the cross-window one. Beyond that, I want a check that pins down behaviour. With the language set to "german", a few representative strings ("Auswertung", "Abbrechen", the vendors.txt fragments) come back unchanged. With English selected, they come back as the same English text as before. I'd also open the evaluation, add-user and restore dialogs in both languages and compare them with how they looked before the rename.